The Si538x Misc config control binds its pad-power and SPI-mode radio buttons to enum names such as `SPIMode.SPI_4WIRE`, `SPI_3WIRE`, `Si538xPadPowerIO._1P8` and `_3P3`. These duplicate spellings are being dropped from the enums, so the control will no longer build. The buttons should use the single names the data layer uses, so each button selects and shows the same stored value.

Today each radio button pair shares one key on Misc, and each button is bound to one enum value. The SPI pair uses `SPI_4WIRE` and `SPI_3WIRE`, which are only alias members set equal to `SPI4Wire` and `SPI3Wire`. Those aliases are going away, and `Si538xMiscConfig` now writes, reads and defaults `SPI_Mode` with `SPIMode.SPI3Wire` and `SPI4Wire`. So I rebind the SPI buttons to `SPI4Wire` and `SPI3Wire`. Because the aliases had the same values, the checked state should not change. I could keep the aliases just for this control, but the point is one spelling per value, so I won't. The other Misc control's `rdo4WireSPI` and `rdo3WireSPI` get the same fix.

For pad power, the PG button moves to `Si538xPadPowerIO.VddCore` and the XG button to `V3P3`. `VddCore` is the value `Post_Construct` falls back to. The enum's integer value is written straight into PADPIO_PWR_SEL. So I still need to check that `VddCore` and `V3P3` carry the encodings the old `_1P8` and `_3P3` stood for. A test should check three things. A new design checks the PG and four-wire buttons. Loading SPI_3WIRE = 1 checks the three-wire button. Clicking each pad-power button stores the value that ends up written to PADPIO_PWR_SEL.